The unhandled-exception handler's fallback path and the error-log writer carry leftover clutter. There is a duplicated Environment.Exit(0) behind a misleading "prevent crash" comment, a needless temporary, an odd reader-style name for a writer, and a pointless Flush before Write. This should be cleaned up so the code reads clearly, without changing behaviour.

In the catch block of the unhandled-exception handler, I cast args.ExceptionObject into a local, pass it to LogError, and then call Environment.Exit(0) under a "prevent crash" comment. After that comes another Environment.Exit(0) under the "make sure we are not leaving a background process" comment. The second exit can never run, and the first comment is misleading because exiting is the point, not avoiding it. I'll pass the cast straight to LogError and keep only the exit that has the accurate comment. The message box still shows first, logging still happens, and the process still exits with code 0.

In LogError the StreamWriter is named sr, which reads like a StreamReader, so I'll rename it sw. The Flush called before any Write does nothing, because disposing the writer at the end of the using block flushes it anyway. The file contents stay the same. There is no new behaviour to test, so checking that the log file still holds the error text is enough.